Several tests that need no database are stuck inside the database-backed licensing test class, so they probably can't run on a machine without a database. These are the check that printer rules strings are parsed, and the check of printer serial lookup and licence-file signatures. The same goes for the secure-hash test in the products test class. I want these tests to run and report on their own wherever the suite runs, with the same assertions as today. While in the products tests, the product looked up by GTIN is fetched but never checked, and it should be.

Today the licensing test class mixes two kinds of tests. Most are marked DatabaseFact and need the project's database. Two are plain Fact tests. PrintRulesAreParsed reaches the private static CheckRules on LicenseService by reflection and checks the parsed NleRule commands and the second rule's value, and that a malformed rules string yields a NetworkError with code 500. PrinterLicenceFiles starts a local Server to answer TscPrinter.GetEthernetSerialNumber and checks the "-1" fallback once it is gone. It then checks that LicenseVerifier.CheckLicence rejects a licence signed with a freshly generated key. These two depend on nothing in the database, but they live in the same class as the database tests. So any class-level setup or environment needs of that class probably come along with them. I still need to look at how the class is constructed to be sure.

The fix I want is to give these tests a class of their own, PrinterLicenceTests, placed next to LicensingTests in the same namespace. I'll add a short summary saying it covers the parts of the printer licence check that need no database. The test bodies stay as they are except that the helper call is qualified with its class, and otherwise only their home changes. I could instead nest the class inside LicensingTests, or pull the test helpers into a shared static class. Nesting blurs which tests belong to which setup. A shared helper class means moving more code than this needs. A sibling top-level class is the smallest change that makes the split obvious.

PrinterLicenceFiles builds its licence text with the LicenceXml helper, which is currently private static on LicensingTests. The new class can't see it, so I'll make it internal and call it as LicensingTests.LicenceXml. Both classes are in the same test assembly, so internal is enough and nothing outside the tests gains access. The helper's signature and defaults, including the "SN-1" serial and the optional signing key, stay the same. The database-backed tests that already call it are unaffected.

The products test class has the same problem. SecureHashOfStringAndFile needs no database but sits in the class with the product tests, so it moves into its own SecureHashTests class. In the product test above it, the result of ProductsService.GetProductByGtin is assigned to a variable that is never read. I'll replace that with an assertion that the returned product's Name is "Молоко", so the lookup is actually tested. The error out-variable declared there is still reused by the later calls, so it has to stay declared in that statement.

One thing to watch is the printer test's Server on port 9100. Once the tests are in a different class, xUnit may schedule them in parallel with other classes. If anything else in the suite binds that port, it could collide. I should check whether another test uses it.

What the tests should pin down stays the same as before. The rules string "CheckSerial=1;CheckVID=2D84" must parse into the two commands in order, with "2D84" as the second value. A bare "CheckSerial" must fail with error code 500. The serial lookup must return "TSC-0042" while the server is up and "-1" after. Both licences signed with the other key must be rejected. The goal is that all of this, plus the hash test, runs and passes without a database, while the database tests keep their current behaviour.